On the form that lists the custom fields (txtOzelAlan2 to txtOzelAlan4 and others), the panel holding the dialog buttons sits in the wrong cell of the layout grid, inside the field column. The buttons should sit on their own row below the fields so the form reads cleanly and the buttons stay usable.

Right now tableLayoutPanel1 places txtOzelAlan2, txtOzelAlan3 and txtOzelAlan4 in column 1, rows 1 to 3, and then puts flowLayoutPanel4 in column 1, row 4. That is the same column as the field editors, so the button strip is squeezed into the field column and probably shares row 4 with whatever field belongs there. I want the buttons in a row of their own, so I move flowLayoutPanel4 to column 0, row 5. I prefer this to docking the buttons outside the grid because it is a one-cell change and leaves the rest of the layout as it is.

Moving the panel alone may not be enough. I still need to check that the table's RowCount and RowStyles include a row 5, because otherwise the panel may land in an auto-added row with an odd height. I also need to check whether flowLayoutPanel4 should span several columns, since it now starts in the label column and could be cramped there. Tab order after the last field is worth a look too. A manual test should open the form, confirm that every field and both buttons are visible with nothing overlapping, and resize the form to confirm that the button row stays below the fields.